A block property that is not language-specific is currently migrated on every language branch, although a non-language-specific list of blocks is migrated on the master branch only. Single block properties should follow the same rule, so that shared values are migrated once, from the master branch.

In the loop over contentType.Properties, the check for !imageVaultProperty.LanguageSpecific combined with !parentContent.IsMasterLanguageBranch() sits only inside the PropertyDefinitionKind.List branch. A comment even admits that a single block property is visited on every branch. As a result, a shared, non-language-specific block is migrated again for each language version of the parent content. That is redundant, and probably inconsistent with how shared values are meant to live on the master branch.

I plan to move the check up so it runs first for every property, before the Kind test. I prefer this over copying the check into the single-block branch because one guard covers both kinds and keeps them in step. Language-specific properties are still handled on every branch. I'll update the comment to say it covers both a block and a list of blocks. A test should check that a non-language-specific single block is skipped on a non-master branch but migrated on the master branch. It should also check that lists behave as they did before.